The carried-goods bar does not reliably show which slots are open. Slot open state seems to be kept in two separate arrays of the same size, and both are saved. The bar reads one while other code may update the other, so they can disagree. I want one source of truth for which slots are open, so the bar always matches what the player has unlocked and what gets saved.

Right now GlobalGameDate holds two arrays sized UseGoodsSlots: ࡾ and array_Island_Bar_OpenCount. Only the second carries the comment "Above 0 for each carried-goods slot that is open". InitGameGoodsBar in GameReadyControler loops over array_Island_Bar_OpenCount. For each entry equal to 0, it hides mGoodsBar[i] and shows mGoodsBarOK[i]. Both names sit in GoodsKeys, so both are persisted. Two parallel arrays for one fact will drift: code that opens a slot probably writes only one of them, and whichever the bar doesn't read is effectively ignored.

I'll collapse this to ࡾ alone. I'll move the doc comment onto it, drop array_Island_Bar_OpenCount, and remove its entry from GoodsKeys. I'm keeping ࡾ rather than the readable name because it is probably the array the rest of the code already maintains. I still need to check every writer before relying on that. InitGameGoodsBar then loops over ࡾ.Length and tests ࡾ[i] against 0. Any other reference to array_Island_Bar_OpenCount has to move to ࡾ as well.

The risky part is existing saves. Data stored only under the removed key will no longer be loaded. I need to look at the load path to see how a missing or leftover key is handled. A test should pin three things: a slot whose ࡾ value is 0 hides mGoodsBar and shows mGoodsBarOK, a nonzero slot doesn't, and the state survives a save/load round trip.